ObjectID values beyond the 16-bit range (above 32767 or below -32768) cannot be saved or updated reliably. Depending on the database provider they fail or get cut short. ObjectID needs to round-trip at its full size, so records with larger IDs are written and matched correctly.

In this file, both the insert path and the update path bind the @ObjectID parameter with DbType.Int16. The existing comment already warns that values outside -32768..32767 may fail or be truncated, depending on the provider. The value assigned to the parameter is probably a long, so the problem is purely the declared parameter type. The obvious fix is to declare the parameter as Int64 to match the value. I'd rather do that than add range checks or clamp the value. A range check would only turn the silent failure into a loud one, and the IDs themselves are legitimate. Once the type is fixed, the warning comment no longer applies and should go.

The same Int16 binding is repeated in sibling data-access classes. So I need to change every @ObjectID binding together, along with any readers that convert ObjectID with ToInt32, or the fix will be partial. Other parameters with the same Int16 pattern, such as @Active and @CustomerType elsewhere, still need a look, and the column types should be checked too. A test should insert and then update a record whose ObjectID exceeds 32767, and also one beyond the Int32 range. It should assert that the stored ID is exactly the one passed in and that the update matches that row.